The hexagon board control keeps the handler lists for its hgClicked and hgShadow events in private fields named just "d" and "g". Anyone reading the mouse-handling code sees calls like d(p) and g() and cannot tell what they do without scrolling back to the event declarations. The tests also reach into the board by field name, so the opaque name leaks into them. The fields need descriptive names that say which event they back, with no change to how the events behave.

At present hgBoard declares two custom events, hgClicked and hgShadow. Each has explicit add and remove accessors that lock on the instance and use System.Delegate.Combine or Remove on a private backing field. Those fields are called d and g. The MouseUp-style handler resolves the clicked hexagon through GetClickedhg and then calls d(p). hgBoard_MouseMove calls g() to get a shade value and compares it to -1. The single-letter names say nothing. You have to look back at the event declarations to learn that d is the click subscriber list and g is the shadow query.

I'll rename them hgClickedHandlers and hgShadowHandlers so each matches its event and says it holds handlers. I'm keeping this a pure rename. Both invocation sites still call the delegate directly, so the behaviour stays the same, including what happens when nobody has subscribed. A null-conditional invoke or a switch to field-like events is tempting, but that is a separate behavioural change, and shadow's int return value makes a null default a real decision. I'll also leave the locking on this untouched.

The names are private, but they are not entirely internal. The MainFormTests fixture reads the click delegate by reflection through Game.Get with the string "d", so that string must become "hgClickedHandlers". It would not fail at compile time. I should also search for any other reflective lookup of "g" or "d" on the board. The test should keep pinning that the field it fetches by its new name still drives the turn logic after btnNewGame_Click.